After some tabs are closed, opening a new chapter or search result often selects the wrong tab instead of the new one. Reopening a chapter that is already open can also land on a different tab. The tab just created or found should always become the selected tab, and Home should still go back to the start tab. Otherwise, readers end up looking at content they did not ask for.

When tab_elegida is 0, this code writes the page into the new browser and then sets TabControl1.SelectedIndex to the TabIndex of the control at position TabPages.Count - 1. TabIndex is a focus-order property, not the page's position in the tab strip. It is probably assigned when the page is added and is never renumbered when earlier pages are removed. After a close, it can point past the last page or at another page. The same mix-up appears in the other places that pick the last tab, in the TabIndex passed to mostrar_resultados, and in the lookup that reactivates an existing tab by title and Tag.

The new tab is always added last, so its position is simply TabPages.Count - 1. I select by that value in all four branches here. I pass the same value where mostrar_resultados expects a tab index. In the lookup, I set SelectedTab to the matching page itself, because it is not necessarily last. Renumbering TabIndex on every close would also work, but it would still tie selection to a property meant for something else. A test should open two chapters, close tabs, and then check three things: opening a third chapter selects it, reopening an open chapter selects that chapter without adding a tab, and Home returns to "Inicio".